The recruitment contact service cannot be built from the unit of work and mapper that callers provide. Its fields stay unset, so listing an applicant's contacts fails. The Arabic check also uses an old language name. Contacts should list with the contact type name in the current language.

Right now RecruitEmployeeContactAppService declares _unitOfWork and _mapper but has no constructor that sets them. Anything that builds it with an IUnitOfWork and an IMapper, whether DI or the new test base's Activator.CreateInstance call, either fails to find a matching constructor or ends up with null fields. GetAll then has nothing to query. I am adding a constructor that takes IUnitOfWork and IMapper and stores them. That matches what the education service is getting and what Service<T>() expects. I do not want a parameterless fallback or some service locator.

The contact type name compares CurrentLanguage against LanguageNames.Arabic. AppConfiguration.CurrentLanguage is now typed as SharedKernel.Global.Languages, so the check has to use Languages.arabic, or the comparison won't compile or won't match. The other services making the same comparison probably need this swap too, which still needs a look. A test should save a contact, list it under English and then under Arabic, and check that ContactTypeName follows the language.